The export in this method forces only the UI culture to en-US. Number and date formatting therefore still follows the user's regional settings, so on machines using a comma decimal separator the exported configuration can contain locale-dependent values. The output should format the same on every machine, and the caller's culture must still be restored afterwards.

Right now the method saves CurrentUICulture, sets it to en-US inside the try block, and puts it back in the finally block. CurrentUICulture only affects resource lookup. ToString, string.Format and Parse use CurrentCulture, which this method never touches. So any numeric or date text produced while the mapping is built, such as the IOA60870 strings or other values written from dev and mapp104, probably picks up the thread's regional format. On an Italian locale that means commas as decimal separators and different date layouts.

I'll give the formatting culture the same treatment as the UI culture. I save CurrentCulture next to the existing saved value, set it to en-US at the same point, and restore it in the same finally block, so exceptions are covered. Passing InvariantCulture to each formatting call would also work, but that would touch a lot of call sites in a long method and would be easy to miss one. A test should run the export under a comma-decimal culture, check that the output uses periods, and check that the thread's CurrentCulture is unchanged afterwards, including when the export throws.